Some drawing code in the form classes uses throwaway local names that hide what the values are. In the friend prize screen, the two label strings are called text1 and text2. In the member list screen, the highlighted row index is called sel. Anyone reading or changing the layout math has to trace each assignment to learn what these hold. I want these locals renamed to say what they carry: the money label, the "make them a companion" label, the selected row. The goal is easier reading and upkeep. What is drawn, and where, must not change at all.

The friend screen has a branch for a positive medal cost. It builds one string from LT with the comma-separated money amount and a second from Language.TranslateText for the "で「仲間」にします" phrase. It measures both with StringWidth, centres the combined width (w1+2+nw+2+w2) on CRT_WIDTH/2, then draws the first string, the medal icon with its number, and the second string. The strings are named text1 and text2, so the reader has to look back at where each was built to know which is the money part. The member list loop keeps sel, which holds the row matching select_ and then sets the highlight frame's y as sel*40+16-1-camY_.

This is a naming-only cleanup. I give the strings names for what they hold, moneyText and joinText, and rename sel to selectedRow. I keep w1 and w2 and x as they are. They are plain layout widths and the nearby comment about nw already reasons in those terms. Changing them would spread the edit further without making anything clearer. The same kind of rename is happening in sibling form files (bririlinBase, treasure, gameForm, fixEvent, freeSlot), so this fits that effort.

Every use has to move together: both StringWidth calls, both DrawString calls, the assignment inside the select_ check, and the sy calculation. The comment that explains why the highlight falls back to row 0 also names the variable, so it has to say selectedRow. Otherwise the comment describes a name that no longer exists. Nothing else changes. The fallback where the index stays 0 when select_ is outside the drawn rows, the 40 px row pitch, and the coordinates 176 and 174 all stay exactly as written.

Since behaviour should be identical, the useful check is a render comparison. The medal-cost friend line, the zero-cost line, and the member list highlight should come out pixel-for-pixel the same. That includes a case where select_ is scrolled out of the visible window. A compile confirms that no old name is left behind.